In the camera hand-back code, the saved shot pose sits in a local called debugState. That name suggests debug-only state, and it misleads readers about a value that the blend and the restore both depend on. It should carry a name that says what it holds. Behaviour must not change.

When the camera hands back, the code copies rig.currentCameraState into debugState. It then builds a copy called framed, turns that copy toward the entrance heading with Quaternion.LookRotation(forward), and calls SetOverrideCam(null, blend). After that it writes the saved pose into lerpCameraState when that field exists, and puts currentCameraState back to it. So this value is the real shot pose that the blend starts from. It is not debug data. The name makes a reader wonder whether it can be deleted. Other files in the same pass swap vague names like noise, k and age for clearer ones, and this is the same kind of fix.

I'll rename it to shotState and update the comment that says it keeps the last shot pose. Because CameraState is a struct, the rename has no effect on copy semantics: framed is still a separate copy. Every use inside this block has to change, including the SetValue call and the final restore. Nothing observable changes, so there is no new behaviour for a test to pin down. The hand-back should still glide from the shot pose.